When a user types a symbol that the model refuses, such as one that is not a C identifier, the text-scale wrapper should keep showing the typed text and report an error. It should not silently snap back to the stored value. Once the owner check runs again, the error should clear and the field should show what the model actually holds. No test covers this rejection path today, so a regression could slip through unnoticed.

The existing tests in this class only use the success path: a scale from ElementFactory accepts the symbol, and wrapper.Symbol and HasError match the model. What is not covered is what TextScalesElementWrapper does when ICompuScale.TrySetSymbol returns a failed ElementCheckResult. The intended behaviour probably already lives in the wrapper, since no other code changes with this test, so the job is to pin it down. The difficulty is getting a scale that refuses. The test factory's scale probably accepts any string, and I do not want to depend on the host's identifier rules. A hand-written fake of ICompuScale would probably mean stubbing a large interface. So I wrap a real factory-created scale in a Castle DynamicProxy interface proxy. An interceptor answers TrySetSymbol with ElementCheckResult.Fail and passes every other call through to the real target.

The test sets Symbol to "1st". It then expects the wrapper to still return "1st" and HasError to be true, meaning the rejected input and its error stay visible. Next it calls CheckOwnerElement, which the test expects to return true. After that the error is gone and Symbol is string.Empty, because the refusal left the model's symbol unset. The owner check delegate returns ElementCheckResult.Empty, so any error seen comes only from the refused symbol. The test needs a using for Castle.DynamicProxy, and the test project probably already references Castle.Core, which is worth confirming.